Pump-action weapons like the shotgun fire back to back at the normal rate, the same as any other gun, with no pump between shots. The trunk should work the pump after each shot, at the player's reload speed, so these weapons feel and pace as intended.

Right now MamboStateTrunkAim fires whenever _elapsedFire runs past the interval. It resets the timer, calls Fire on the target, and stays in aim. Nothing looks at the weapon's fire action, so a pump weapon acts like any other. The weapon data probably already has a FireAction with a Pump value. I only check body.weaponData.fireAction right after Fire, and if it is Pump I set the animator bool "pump". The animator then moves to a pump-begin state, and its behaviour plays the pump animation at reloadSpeed. That state clears the bool on enter, so one shot asks for exactly one pump.

I use an animator parameter rather than a timer inside aim, because reload already works through trunk states, and the animation timing comes from the helper. The animator controller still needs the transitions out of aim on "pump" and the way back, plus a PlayAnimationTrunkPumpBegin on the animation helper. I also update the summary. A test should pin down three things: the bool is set after a pump weapon fires, it is not set for other weapons, and it is cleared when the pump state is entered.